SeekRTFWord misses a word in the stream when a partial match overlaps the real one, e.g. "abac" inside "ababac". ReadRTFElement then fails on input like a CDATA block ending in "]]]>". Overlapping matches should be found, and tests should cover both cases.

Both SeekRTFWord overloads move through the stream with an index into word. On a mismatch they reset with idx = (cc == word[0]) ? 1 : 0. That only works when no prefix of word longer than one character is also a suffix of what has just been read. For "abac" over "ababac", the mismatching second "b" drops idx to 0, because it is not word[0]. The "ab" that starts the real match is lost, so the search fails. "]]>" over "]]]>" fails the same way: the third "]" sets idx to 1 instead of 2, and ">" then resets it to 0. ReadRTFElement probably finds its end marker through the buffered overload, which would explain why it fails there too.

My fix: on a mismatch, build the matched prefix plus cc, then shrink idx until word's prefix of that length ends the string. A KMP failure table is faster, but the words are short and this keeps each loop self-contained. When idx is 0, the shrink loop does nothing and idx stays 0. Both overloads need the same fix. The tests should check "ababac"/"abac" and a CDATA element ending in "]]]>".